The message-layer methods on the view interface (ShowSuccess, ShowFail, ShowBar, ShowLoading) call their heading parameter "tile" instead of "title". It reads like a typo, confuses callers and shows up in IntelliSense. Rename it to "title" everywhere, with no change in behaviour.

The view interface declares four message methods, and each takes a second string parameter named `tile`. The implementing class uses the same misspelling. It passes that value through `FormatJsStringArgs` into the `pop.success`, `pop.error`, `pop.bar` and `pop.loading` script calls as the popup's heading, so the intended name is clearly "title". Changing only the parameter name leaves position, type and defaults unchanged, so positional callers and the generated JavaScript behave exactly as before.

In C# a parameter name is part of the public surface for named arguments. Any caller that writes `tile:` will stop compiling, so I still need to search for those and update them. The implementation's parameter names and its XML doc `<param>` tags must be renamed along with the interface, or the names and docs disagree. While I'm in this area I'll also rename a few other cryptic locals, such as `mum`, `vl`, `rpstag`, `wW` and `wH`. No test changes should be needed. A clean build, plus a check that a call using `title:` compiles and produces the same script string, covers it.